When one statement or block contains more than one call to the same function and a later call needs a temporary reference declaration for a by-reference argument, the converter relocates the wrong call after inserting braces or declarations. It always picks the first match, so the earlier call gets reprocessed or corrupted. The relocation should land on the call actually being converted, so the Java output stays correct.

In the temp-ref path, the converter builds a RefObject declaration, calls ControlStructure._AdjustForTempRefDeclareAndInit, and then, because braces or declarations may have been inserted earlier in txt, looks the call up again. It does this with ParsingFunctions.IndexOfFunction(txt, funcName, 0, false, true), which returns the first occurrence of funcName in the text. The existing comment even admits this is the first match from position 0 and not the one being converted. When the same function is called twice in that text and we are handling the second call, namePos jumps back to the first, and the qualifier start, parentheses and end are then recomputed around the wrong call.

Rather than trying to compute the exact offset shift caused by the inserted text, I count before adjusting. Before calling _AdjustForTempRefDeclareAndInit, I walk IndexOfFunction from 0 and count the matches strictly before namePos. Insertions happen ahead of or around the statement, so the earlier calls keep their order relative to this one. Afterwards I find the first match and step forward callsBefore times, bailing out if a search returns -1, which then hits the existing return false. A test should convert a statement with two calls to the same function where only the second, or both, need a temp ref, in both braced and single-statement blocks, and check that each argument is wrapped at the right call.